The element flag fields set during value loading have unclear two- and three-letter names. This makes the loading code and every element that checks those flags hard to read. All places should use one pair of readable names, and behaviour must stay exactly as it is today.

Today, when the value dictionary holds key 2880254039 or 2496894244, the loading code casts the value to bool and writes it to DataBinder.Source.ue or DataBinder.Source.agy. The flags type, Ef, becomes ElementFlags2, and its fields become IsEnabled and IsFocused. Every element that reads bxm.ue or bxm.agy, or writes them through DataBinder or ChildElement, must switch together, or the build breaks. This file is one of those writers. I am doing a plain rename and not keeping the old names as aliases, because two names for one flag would bring back the confusion.

Only the field names change. The keys, the bool casts, the TryRead order and the neighbouring ChangeFlags and ChangeMask assignments stay as they are. The IEC variant casts to IECBOOL rather than bool, so I keep its cast as it is. Some comments elsewhere still say ue and agy, which is probably worth a look. A test should check that loading these two keys sets the same flags as before, and that early-exit and drawing behaviour does not change.